Condition rules on numeric properties do not work properly in the rules editor. The numeric value box rejects anything outside a small default range and cannot take decimals, so a rule such as "Weight greater than 250.5" cannot be entered. A numeric property with a list of allowed values is offered the list-style functions and a pick list, but the saved rule does not behave like one when it is evaluated against an entity. Both kinds of rule should be easy to enter, save with the right settings, and match correctly.

Right now the value editor that ConditionRulesControl builds for PropertyDataType.Numeric is a bare NumericUpDown with only Dock set. It therefore keeps the control's defaults, a narrow range starting at zero and no decimal places. Setting a value such as 250.5 through that editor either fails outright or is cut down, so a realistic threshold like a weight in the hundreds with a fraction cannot be written into a rule. Negative values cannot be entered either.

I want the editor to take any value the property can hold. The simplest honest bounds are decimal.MinValue and decimal.MaxValue, because that is the full range the control's Value can represent. I also want enough precision to be useful without being silly, and six decimal places covers typical measurement values. I considered clamping to a range taken from the property definition, but nothing in the definition gives me such bounds, so a fixed range would only add new arbitrary limits.

The second problem shows up when the property has a value list. The control already treats such properties as enumerated. The value editor is a ComboBox of strings, and the functions offered are the string ones, such as IsEqual. But when the rule is saved, DataType is still written as propDefEx.DataType.ToString(), so a listed numeric property is stored as "Numeric" while its Value is a string picked from the list. The rule's stored type then disagrees with the functions and the value it was built with. That probably sends evaluation down the numeric path with a value and function meant for strings. I prefer to fix this where the rule is filled in: when HasListValues is true, store PropertyDataType.String. That keeps the saved rule consistent with what the user was shown, and I leave the evaluation side in ConditionMaster alone. I extend the comment next to that line to say why a listed property is stored as String, since it looks odd otherwise.

For edge cases, a listed property that is already a string is unaffected. Rules saved earlier for listed numeric properties still carry "Numeric". I should check whether UpgradeRow or the load path needs to normalise them, or whether leaving them as they are is acceptable. Whole-number values shown through the six-decimal editor should still round-trip into the rule value in a form the numeric comparison accepts.

The existing UI test is the place to pin this down. I add a plain numeric property "Weight" with value 250.7 and a rule "GreaterThan" 250.5 entered through the NumericUpDown. I also add a numeric "Grade" with a single enumerated value 5.0, the folder set to 5.0, and a rule "IsEqual" picked as "5" from the ComboBox. The saved display names must then list Text, Flag, Due, Weight, Grade, Text. All rules except the deliberately failing "x" rule must match the folder, so I filter by value instead of taking a fixed count.

The rest of the test has to follow the longer grid. The edit-and-move steps now act on row 5 instead of row 3, and the expected final order and the index of the IsNotEqual rule shift to match. The final check, that every remaining rule matches the folder, now also covers the Weight and Grade rules.